The friend-request test for J15 does not check what the approver sees straight after approving. Today it only shows that Bob's list includes Alice on a later, separate start. So if the approving side failed to refresh its friends list right away, the test would still pass. The test should also pin down that Bob, still in the same session, sees Alice listed as an online friend once he accepts.

In AFriendRequestIsApprovedAndTheFriendCanBeRemoved, Bob's first run prints the start screen and opens the friends panel. It prints that too, clicks the chatButton on the FriendInvitation(Clone) row to approve Alice, and waits a second. Nothing more is printed. The assertions on b cover only the notification message in b[1] and the invitation row in b[2]. The first proof that Bob has Alice as a friend is later[1], from a fresh start that reloads the list. So a bug where approving leaves Bob's open panel out of date until restart would go unnoticed.

I'll extend Bob's first run. After the approval wait it closes the friends window with Steps.CloseFriends, reopens it with Steps.Friends and prints, which gives a fourth screen. Then I'll assert b[3] contains the FriendOnline(Clone)/friendName: Alice row. I reopen the panel rather than print it in place because the panel probably rebuilds its rows when opened. Reopening also matches how the removal half of the test already checks its result. Printing in place could catch a half-updated panel. The one-second wait stays so the approval call has time to finish. This way the test shows the list is current within the session, without depending on the restart.

The summary comment should say Bob's list shows Alice at once. The later[1] check can stay as it is; it now also shows the friendship survives a restart. Steps.Screens indexing is the one thing to watch. Bob's first run now yields four screens, so b[1] and b[2] keep their meaning and the new check reads b[3].